Two problems in the caching class for remote desktop settings. When the preferred group list comes back empty, the fallback Administrator and Remote Desktop Users groups get added to the cached list, so they leak into later reads. Also, the remote port is written to the registry with the wrong value type, which Windows probably does not honour. Both should behave correctly.

In the group lookup, the fallback path runs when `groups` is null or empty. When it is null, the code makes a new list. When it is an empty list, though, it reuses that instance and appends `AdministratorUsers` and `RemoteDesktopUsers` to it. That instance is probably the one held in the cache for the preferred groups, so the fallback entries end up stored as if they had been configured. I'll always allocate a fresh list in that branch rather than copying or clearing. It costs nothing and leaves the cached object untouched. A test should seed an empty preferred list, read the groups twice, and check that the cached preferred list stays empty and the fallback isn't added twice.

The `RemotePort` setter writes the port number as `RegistryValueKind.String`. The RDP port number is normally a DWORD value, so I'll switch it to `RegistryValueKind.DWord`. `WinUtility.WriteRegistry` still needs checking to make sure it accepts a numeric `value` for that kind. So does the matching getter, which may parse the value as a string.